The chapter frame fixture finds its drawing board by searching the whole scene for the first DrawingCanvas after building one. That lookup is indirect and fragile, and it could pick up the wrong board. The frame should use the exact board it has just built.

Right now Frame calls DrawingBoard() for its side effects: the camera, the event system and the canvas, with the drawing board of the second tab. It then calls Object.FindFirstObjectByType<DrawingCanvas>() to get that board back. This works only while the board is the single DrawingCanvas in the scene. It also costs a scene-wide search, and the using Drawing import exists only for that lookup. DrawingBoard already holds the board it creates, so the simplest fix is to make it return the DrawingCanvas and have Frame take .gameObject from the result. Frame then gets the parent canvas the same way as before. I prefer this to keeping the search, because the search hides the link between builder and caller.

Once DrawingBoard returns a value, the other file has to change too. Its AddLines registration passes DrawingBoard directly to Add, and that probably expects a void delegate, so it needs to become a lambda that discards the result. The Drawing import in this file can then probably go, though I should check that nothing else here still uses it. A test should pin down that the board in Frame is the one DrawingBoard built, and that the board's parent canvas is the one the rest of the frame attaches to.